The Vendas por Grupo Analítico report (PDV_Vda_GrupoAnalit) mishandles a group whose only sale item is fully discounted. Such an item sells for 10,00 with a discount of 10,00 and costs 4,00, so its net sales are zero. The report should still print the group, not drop it or fail. The group should show a result of -4,00 (no net revenue against a cost of 4,00) and 0,00 in the field that presumably relates figures to net sales. Fully discounted items do occur, and leaving out their cost hides a real loss.

The earlier test in this file already pins Text47 and Text66 for an ordinary group, so I know the report's basic totals work. What is not covered is a group where the net value, TOTALITEM minus VLRDESC, comes to exactly zero. With one item, QTDE 1, PRECOCUSTO 4, TOTALITEM 10 and VLRDESC 10, the net is zero and the cost is 4. Two things probably go wrong there. A group total built on net sales may be treated as empty and skipped. Or a percentage computed by dividing by net sales hits a zero denominator, so the printout stops or shows garbage instead of a number.

I want the report to carry that group through like any other. Text47 should come out as -4,00, net sales minus cost. Text49 should be 0,00, which I take to be a ratio over net sales that must fall back to zero when the base is zero. I don't want to guard by filtering zero-net groups out of the data. That would hide the loss, and the loss is exactly what the report should surface. So the fix belongs where the ratio is evaluated, with a zero check on the divisor, and the group's rows stay in the dataset. I still need to look at the report's expressions to confirm which text holds which figure and where the division lives.

The test isolates its data with its own genre, group, product, sale and PDV codes (9430, 'T043Z', 943002, PDV 43) and a 2031 date. It narrows every filter (date range, GeneroDe/Ate, GrupoDe/Ate, txtPdvDe/Ate) so exactly one row feeds the report. It asserts that Text47 and Text49 each print exactly once, with "-4,00" and "0,00". That pins both that the group is printed and that the zero-base ratio doesn't blow up.